The debug page's simulator status handler changes the connection fields straight from the simulator service's event, which may run off the render thread. Those writes can race the telemetry poll and a render. The connection state should change safely on the renderer's context, so the page always shows a consistent status.

Right now OnSimulatorStatusUpdated calls ApplyConnectionState synchronously on whatever thread raised the event. Only the StateHasChanged call goes through InvokeAsync. The doc comment treats field writes as harmless, but the telemetry poll also reads and writes these fields. A null simulator clears the telemetry fields, and that clearing can interleave with a poll that is still filling them in, or with a render in progress. The page can then show stale or mixed state.

The fix is to move both the ApplyConnectionState call and StateHasChanged into a single InvokeAsync callback. The write and the re-render then run together on the renderer's context, serialized with the poll, provided the poll also runs there, which I should confirm. The arguments come from the event args, so capturing e is fine. The semantics stay the same: HasValue decides whether the connection counts as live. I'll update the doc comment to match. A test should raise a disconnect event from a background thread during polling and check that the fields end up cleared with no exception.